Nothing currently checks that winning a level in play survives a restart. After level 1 is won through its jobs and the player returns to the map, a fresh start should still show that level's stars and score, with level 2 unlocked. Otherwise a regression in saving progress could slip through unnoticed.

The existing restart tests in this file cover counted values and a damaged save, but none plays a level to a real win and then restarts. LevelEndTests already has a Win helper that runs level 1's jobs in order until windowWinner shows. It is static and private, though, so I make it internal and reuse it instead of copying the job script. Copying would mean two lists of clicks and frame waits to keep in step.

In the test, I press Ok on windowWinner and wait frames 60 so the map and save can settle. Then I read Locations[0].score from MapController.instance and require it to be nonzero, so the comparison after the restart means something. Next, PressPlay starts again with the logo off. The test should then check three things: the stars text reads "3/180", the score is unchanged, and Locations[1] is no longer locked.